When a worker class's generated proxy fails to compile, the job fails with a vague message, or with an unrelated load error, instead of the compiler's own errors. A worker whose proxy compiles with only warnings, such as one marked obsolete, is refused outright. Compile errors should be reported in the job's failure message, and warnings alone should not stop a worker from running.

Right now, after CompileAssemblyFromDom, the code first checks whether compilerResults or compilerResults.CompiledAssembly is null, and only then looks at compilerResults.Errors. For a failed compilation, reading CompiledAssembly has no assembly behind it. It probably throws, or gives null and ends in "Dynamic Compiliation object is null". Either way the error text collected below it is never reached. The error block also throws whenever Errors.Count > 0. Errors includes warnings, so an obsolete worker class, or anything else that only warns, kills the job.

I'll move the Errors inspection ahead of the CompiledAssembly read, guarded by compilerResults != null. Inside it I'll throw only when Errors.HasErrors is true. The StringBuilder still lists every entry, warnings included, so an error message carries the full context. The null/CompiledAssembly check then runs last, as a fallback once no errors were reported. A test should check two cases. A non-worker class such as HPAsset, used as the worker, should fail with an InitializationException whose message contains "Dynamic Compiliation Errors". A worker built from an [Obsolete] class should compile its proxy with warnings and run UpdateApp with no error.